When I fire the shotgun or the laser spread, the first shell or pellet that hits nothing cancels the whole volley. Every pellet cast after it is dropped. In the laser case, the camera shake that should follow the shot is skipped as well. A single miss should count only as that one pellet missing. The other pellets should still hit and deal damage, so a spread fired near empty space stays effective.

Both spread loops in Controls cast shotgunShells rays. Each ray is offset by a random amount up to shotgunScatter around the pointer. When Physics.Raycast finds nothing within 100 units, the loop uses `return`, and that returns from the whole Update method, not just the loop. Any pellet that misses therefore stops all later pellets. In the second block it also skips the camera shake that follows the loop, and it probably skips anything else Update would have done that frame. With random scatter, a miss is common near the screen edges or open sky, so damage becomes erratic. The fix is to use `continue`, which skips only the failed cast and moves on to the next iteration. A `break` would still drop later pellets. Wrapping the body in a positive `if (Physics.Raycast(...))` would work too, but `continue` keeps the existing early-out shape and touches the least code. I'll also rewrite the comments, because they currently describe the old behaviour.

After the fix, a volley where every pellet misses has to end cleanly. The loop simply finishes, and in the laser branch the shake still runs. I need to check whether any code after the loops relied on the early return. A test should fire a spread in which an early pellet misses and confirm that later pellets still send Damage to an Enemy. It should also confirm that the laser shake runs even when pellets miss.